When LoadPackage fails, it returns null and puts the exception message into the same out parameter that normally holds the format name. Callers have to check for null and read that mixed value. They should instead get a normal exception carrying the message.

LoadPackage today wraps Load and QuanoliaPackage.Parse in a try/catch. On any exception it writes ex.Message into formatOrProblem and returns null. That one out parameter therefore means either the shell's name or an error text, depending on whether the result is null. That is easy to misread, and the stack trace is lost. The summary comment already admits the double meaning.

Every caller reports the message anyway, so the catch adds nothing. I'll drop it, rename the parameter to format, and let the exception propagate, which makes the method a single return. The summary should say that it throws on failure. Each call site still needs a look so I can move its null check into a try/catch that reports ex.Message. A test should pin down that a corrupt or missing file throws instead of returning null, and that a valid file still returns the package along with the format name.